A BACnet schedule built without XML has its dates, exception events and week schedule set to empty values, but its object ID list stays null. Code that reads or adds to that list on such a schedule can hit a null reference. A freshly built schedule should start with an empty, usable object ID list, just like its other collections.

InitializeArrays runs for a schedule constructed without XML. It creates EffectiveFrom and EffectiveTo as new BacnetDateEntry instances and ExceptionEventList as an empty List of BacExceptionEvent, and it probably sets up the week schedule as well. Its doc comment says outright that ObjIds is not set there. The result is that a schedule built in code carries a null ObjIds. Any caller that counts, iterates or appends object IDs has to check for null first or it fails. The XML constructor presumably fills ObjIds itself, so that path is probably unaffected, but I still want to confirm it does not rely on ObjIds being null.

The simplest fix is to give ObjIds an empty List of int in the same method, so it follows the pattern of the other collections. I prefer this to guarding every use site, which would scatter null checks across the code. The doc comment has to change too, since it would otherwise still say ObjIds is left unset. The serialization code that writes ObjIds probably deserves a look, because an empty list may now produce an empty element where null used to produce nothing. A test should build a schedule without XML and check that ObjIds is non-null and empty, and that adding an ID to it works.